The room calendar shows cancelled bookings as if they still occupied their rooms, so freed-up rooms look taken for those dates. Cancelled stays should never fill a calendar cell, only live bookings should, so staff can see real availability at a glance.

This calendar code takes the minimum StartDate and the maximum EndDate across the periods. It then narrows the bookings with a half-open overlap test, check-in before the window end and check-out after its start, and loads room blocks for the same range. Nothing in that filter looks at Status. So a booking set to BookingStatus.Cancelled still passes and is later placed in cells. The older GetCalendarRoomsAsync, which is being retired, did exclude cancelled bookings. That rule has to carry over here.

I'll add the status check to the same Where that does the range test, next to the existing comment. Filtering once at the outer level is enough, because everything downstream works from relevantBookings. Room blocks come from a separate source and stay as they are. Only Cancelled is excluded, so every other status still shows. A test should cover four things. A cancelled booking overlapping a period yields no cell entry. A reserved booking for the same dates does yield one. A block still marks the cell. And a guest checking out on the window's start day is still left out.